The data-source-manager interfaces and classes are being renamed from their "Agt" prefix to a new prefix. The Optimator UI data classes, including MultipleMethodInfo, still declare fields, constructor parameters and method parameters with the old names. They will not build against the renamed library. Every UI reference needs to move to the new names so the solution compiles and the UI and the database tests refer to one set of type names. Behaviour must not change: the same filters, views and project loading as today.

Today MultipleMethodInfo holds its data source manager, data viewer object and filter clause as DataSourceManager.IAgtDataSourceManager, IAgtDataViewerObject and IAgtFilterClause. Its constructor creates a concrete AgtFilterClause, and both the public constructor and LoadMethodTable take the old interface types. Once the library types carry the new prefix, none of these resolve. The fix is a pure rename to ITallalorDataSourceManager, ITallalorDataViewerObject, ITallalorFilterClause and TallalorFilterClause. Nothing else in the class changes: the fallback project name, the column list and the validator setup stay the same.

I could keep the old names alive with using-aliases or thin wrappers marked obsolete, but that leaves two names for one type and only puts off the cleanup. A straight rename keeps one vocabulary across the UI and the tests. The constructor takes the manager by ref, and a ref argument must match the parameter type exactly, so every caller that passes its manager variable has to declare it with the new interface. Those call sites, probably in the form code, still need a look. The same rename applies to the other data classes. CompoundInfo changes its fields, its constructor, LoadCompounds, RefreshSummaryView, and the local manager it creates with new. The adduct class and the exclusion class construct the manager and filter directly, so both change too.

Because behaviour should not move, a test should drive these classes the way the form does, against a fresh database folder set through SetDatabasePath. It should cover three things. A project is created, saved, found by name case-insensitively, loaded with its defaults and deleted. A quote in a project name stays literal in the filter. Compound rows come back under the project filter without pulling in another project's rows.